The target readout in TargetInfo turns world-space distance into yards using bare numeric factors written inline. The scale of the world and the meter-to-yard factor should come from one shared place, so the distance display stays consistent with the rest of the game if the scale changes.

Right now the distance in yards is computed as Vector3.Distance between the submarine and the target, multiplied by 17.492f (meters per world unit) and then by 1.093613f (meters to yards). Both numbers are inline. The comment mentions nautical miles but the result is yards. If the world scale is tuned elsewhere, this readout would drift without anyone noticing. I'll switch to the shared Constants.METER_PER_UNIT and Constants.METER_TO_YARD, which probably already exist. I still need to confirm their names and that their values equal 17.492 and 1.093613, so the displayed number stays the same.

The speed line below still uses the inline 34.00172f knots factor. I'll leave it alone for now. It probably comes from the same unit scale, so it is a candidate for the same cleanup later. A check should pin down that a known world distance still gives the same integer yard value as before, including the truncation from the int cast.